A Danish console should report a locale that names its region, "en-dk", through Localization.ConsoleCultureLocale. Today nothing checks this, so a mapping that drops or garbles the region could go unnoticed. Region-specific formats and content rely on it being right.

Localization.ConsoleCultureLocale is built from the console setting in Microsoft.Xbox.Controls.RuntimeHelpers.ConsoleLocale. It probably reads that setting once and keeps it in static state. If so, a test in the shared test domain would get whatever locale was read first. It would also leave a changed ConsoleLocale behind for other tests. I could reset the cached value by reflection, but that ties the test to private fields. So I run the check in a fresh AppDomain, created with the current domain's setup information. Localization then reads the console settings anew there.

DoCallBack needs a static method, so ReadDanishConsole sets ConsoleLocale to Locale.DK and stores the result with SetData. The outer test reads it back with GetData, which works because a string crosses the domain boundary. The domain is unloaded in a finally block, even when the assertion fails. The test pins the exact lowercase string "en-dk". Other files add a Localization alias, probably to keep the Resources class apart from a same-named type in Microsoft.Xbox.Controls. This test's own use of Localization still needs a look for the same clash.